When login is attempted while the game server can't be reached, the menu is stuck: the preloader and the stop panel stay up and the informer gives no way out. A failed login should leave the player able to dismiss the message and carry on in the menu.

Right now LoginBD splits the server reply on commas and reads divide[1] without checking how many parts there are. An error text or an empty reply from a server that is down probably has no comma, so the index throws before the error branch is ever reached. Even when that else branch does run, all it does is log w.text. It leaves the preloader and mainMenuStopPanel active and never shows the informer's Button_Closed. I'll pad a single-part reply to two elements with an empty second entry, so the existing flow keeps running and falls into the failure path. I prefer that to guarding each later index. In the else branch I'll turn on Button_Closed and turn off the stop panel and the preloader. A short reply ending in a comma already splits into two parts, so it needs no special case.

The test starts the menu and then clears GAME_SERVER_URL. That is probably how the harness simulates an unreachable server, though the name needs checking. It types a login and password and clicks Login. It waits until UI/Informer/Button_Closed is active, then asserts that neither UI/Preloader nor UI/MainMenuStopPanel is still active. That pins down both the crash-free parse and the UI recovery.